Two of the FTP publishing tests each build the same publisher by hand. Each copy sets the local publish folder under the test folder, turns FTP on, and gives the server address and the "loader"/"secret" login. Any change to how the tests reach the FTP server has to be made in both places, and the copies can drift apart. The static `Run` helper also names its parameter `folder`, the same name as the class's test folder, which makes the code hard to read. I want one shared way to get an FTP publisher, a clearer name for that parameter, and no change in what the tests check.

Right now the test that publishes under the terminal id "T:1" and the test that checks manifest block sizes against the files on the server each create a `NodePublisher(doc, false)` inline. The object initializer is the same in both: `ConfigPublishFolder` is `Path.Combine(folder, "pub")`, `ConfigPublishFolderFTPFlag` is true, the address comes from the local `address`, and the login is "loader" with password "secret". Those credentials probably match the user that `StartFtp` sets up on the test server, so they belong next to that setup rather than repeated in each test body.

I'll add a private instance method that takes the document and the address and returns a configured publisher. It has to be an instance method, not static, because it reads the class's `folder` field for the publish folder. Its parameters are only the two things that differ per call: the document being published and the address of the server the test started. I considered also passing the folder or the credentials, but nothing varies them today, and adding those parameters would bring back the duplication I'm trying to remove. Both tests then call it inline, as `FtpPublisher(doc, address).Publish(t1, ...)`. Neither test uses the publisher for anything after `Publish`, so there is no reason to keep a local variable for it.

In the "T:1" test, the attributes the test sets on the software node and the schema (`PublishFileAddPrefix`, `PublishFileAddPostfix`, `AddFlagsToManifest`) are still applied before the publisher is created, because the helper is called at the point of publishing. The publisher reads the document when it runs, so the result is the same as before. I'll leave the comment about the terminal id not being a valid file name where it is, just above the call.

The second part concerns the static `Run` helper. It takes a folder, creates an AppDomain with that folder as `ApplicationBase`, and runs a delegate there. Its parameter is also called `folder`. Since `Run` is static, it can't refer to the instance field anyway, but anyone reading it next to the new helper, which does use the field `folder`, could easily confuse the two. I'll rename the parameter to `programFolder`, update the AppDomain setup to use it, and reword the doc comment to say the step runs in a domain based in programFolder. Callers pass the argument by position, so they probably need no change, but I'll check that none of them pass it by name.

There are no edge cases in behaviour, because this is a pure refactor. The one thing to get right is that the helper keeps the exact property values from both copies, including the "pub" subfolder and the FTP flag, since the assertions read `T_1.mnf` and `T1.mnf` from `ftpRoot` and compare the block paths and sizes.

No new test is needed. The existing assertions are what confirm nothing changed: the manifest for "T:1" still lists `T:1_Terminal.cfg`, `T:1_Currencies.cfg` and `T1-APPT1.ZIP` in that order, and every block size in the `T1` manifest still matches the length of the file on the server. If both tests pass unchanged, the shared publisher behaves exactly like the two inline ones.